Across the Salary and Treasury features, each query and command file declares its request contract alongside its handler, and each handler repeats a hand-written constructor that only assigns injected fields. I want the request types kept apart from handlers and this constructor boilerplate gone, without changing how anything is resolved or sent.

This file declares the public, empty `GetServiceLocationMaxCodeQuery` (an `IRequest<BaseCommandResponse<int>>`) next to the internal sealed handler. The handler's constructor only copies `IUnitOfWorkContext` into `_unitOfWorkContext`. The same shape repeats in the Workshop, ChequeBook and other ServiceLocation handlers, some with an `ITranslate` as well. Each new feature copies this ceremony, and the request contract is buried inside the handler file.

I'll make the handler `partial`. I'll keep the private readonly field and drop the constructor, so another part of the class probably supplies a constructor built from the readonly fields. The query class moves out of this file. It must keep the same name, namespace and public visibility, so callers and MediatR registration still bind to it.

The risk is a handler that ends up with no constructor, or with one the container can't satisfy. A test should resolve the handler through DI and send the query through the mediator. It should check that the max code comes back and that the unit of work is really injected, not null.